IF calibration currently carries on even when a list sweep never starts, for example when no unit is attached, and errors on its worker thread are rethrown and lost. This can leave bad IF gain data stored as good. A failed sweep or error should end the calibration and report it as failed through the completion event.

Right now IFCalibrationThread calls SingleFullReversingSweep at the max, high and low power levels and ignores whatever it returns. So a sweep that never starts, as happens with no unit attached, still leads on to the later steps, and probably to IF gain data being saved. The catch block rethrows on the worker thread, so the caller of CalibrateIF never hears of the failure, and the thread ends without clearing the IF-cal flag or restoring Port1IsOnLeft.

I'll check the sweep result at each power level and end early on failure. A shared helper will write 0 to WriteDoIFCal, restore Port1IsOnLeft when it was set before, swallow its own cleanup errors, and raise CalibrationComplete with a failed HwLibCalibrationEventArgs. The catch block uses the same helper instead of rethrowing. For that, port1OnLeftSwitchState has to be declared before the try block. I'm making the same declaration move in IFCalDataThread.

The test builds an ifCalibrationHandler with no hardware, calls CalibrateIF(true), and asserts that CalibrationSucceeded is false. Checking for false rather than null also confirms that the event was actually raised.